In the material picker's tree view, the first click on a node does nothing when no node is selected yet, so users must click twice before a material is applied. One click should select the node and apply its material. After a user material is chosen from the popup, the old tree selection should not carry over.

The mouse handler on m_TreeView finds the node under the cursor with GetNodeAt and returns if there is none. It then sets SelectedNode and calls ApplyMaterialFromTreeView only when SelectedNode is already non-null. In a fresh tree with no selection, the first click is ignored. I drop that guard so the clicked node is always selected and its material applied. The null check on node stays, so clicks on empty space still do nothing.

In the user-material branch, the code loads the visual material, stores it in m_MaterialList at m_MaterialIndex, updates m_EntryLabel and closes the popup. m_SelectedNode keeps pointing at whatever tree node was last chosen. I clear it to null there so a stale tree selection does not linger once a user material is chosen. Other readers of m_SelectedNode probably need a look to confirm they handle null. A test should check that a first click on an unselected tree applies the material, and that m_SelectedNode is null after choosing a user material.